GenericSerializer.GetSerializableParameters builds its output through a generic `array` variable and a throwaway `typeName` local. This makes a simple three-field method read worse than it should. The method should read plainly and return exactly what it returns today: the escaped key, the escaped value, and the value's type name.

GetSerializableParameters turns a DictionaryEntry into three strings. It escapes the key with EscapeNonSeparators and escapes the value the same way. It stores the value's runtime type name unescaped in the third slot. The holder is called `array`, which says nothing about what it holds. The type name goes through a `typeName` local that is used once. I want to call the holder `parameters`, which also matches the argument name of GetEntryForParameters, and assign the type name straight into its slot.

This is a readability change, so behaviour must not move. The escaping of key and value stays as it is. The type name stays unescaped, as now. The order of key, value, type stays fixed because GetEntryForParameters probably reads by index. Null keys or values still throw on ToString, exactly as before. Other files are getting similar cleanups, such as named KeyCode members replacing bare numbers. A round-trip test of serialize then deserialize, covering a value that contains characters EscapeNonSeparators handles, should show identical output before and after.